A face handed over by the host should support intersecting with a surface and with a curve, and both calls should return result data. Nothing covers this today, so a regression could go unnoticed. We want a check that these intersection queries work on a host-supplied face.

In this test class, faces, surfaces and bodies are built from raw handles. Nothing yet checks that a Face can run IntersectSurface or IntersectCurve and get a non-null result. Face has no public constructor taking a handle and owning Body. So I create it through Activator.CreateInstance with the NonPublic instance binding flags, passing an IntPtr handle and a Body. That mirrors how the host hands a face in, and it avoids changing Face's public API just to serve a test. I call SelroLia.Managed3dApi.Initialize first so the native layer is ready.

The test should pin down that IntersectSurface returns non-null IntersectSurfaceData for a Surface. I pass false with null for each optional pairing, the simplest argument set. It should also check that IntersectCurve over the parameter range 0.0 to 1.0 returns non-null FaceCurveIntersectionData. I still need to look at whether the nonpublic constructor's signature really matches (IntPtr, Body). If it doesn't, the reflection call fails at runtime instead of at compile time.